When the converter updates a column whose name has spaces, reserved words or other special characters, the generated UPDATE statement is malformed and the database rejects it. Conversion should work for such column names too, just as it already does for table names.

In the update loop I build connBase as "update [tab] set fieldName=? where fieldName=?". The table name is already wrapped in square brackets, but the column name is dropped into the SQL text bare. A column called "Order", or one with a space such as "Full Name", then breaks the statement when the OdbcCommand runs. The new and old values already go in as positional parameters through AddWithValue, so they are fine. The problem is only the identifier, and identifiers can't be parameterized. The fix that fits the existing code is to bracket fieldName in both the set and where clauses, matching how tab is handled. I'll also reword the comment so it says identifiers go in bracketed.

One edge case stays open: a name that itself contains "]" would still break, since neither tab nor fieldName escapes it. That probably needs a look separately. Bracket quoting also assumes the ODBC driver accepts square brackets, which the existing table quoting already relies on. A test should run a conversion against a table whose column name has a space and one that is a reserved word, and check the values are rewritten. It should also confirm that plain column names still update as before.